The first buff in each offered buff array is silently ignored when the arrays are processed, so it never gets matched or registered. Temporary buff creation also builds its object-mod string with a format that expects one more argument than it is given. All offered buffs should be handled, and the string should format correctly.

Two loops over `offerBuffs` start at index 1. Both take `cfg = offerBuffs[i]` and then check `cfg._id` before using the entry. Element 0 is therefore never looked at. Nothing in these lines suggests index 0 is a header or a placeholder. The existing check already handles entries with an empty id, so starting at 0 is right for both loops. An empty array still does nothing because the loop test is `i < offerBuffs.Length`. I should check whether any data or caller was built around the skip, for example by padding the array with an extra element.

Separately, the code that builds a temporary `Json_Buff` formats `_objMod` with "{0}_{1}{2}" but passes only `id` and `val`. In .NET, a placeholder with no matching argument throws a FormatException at runtime. I am removing the stray "{2}" instead of supplying a third value, because only two values are available here. Tests should check that a single-element array is processed, and that `_objMod` comes out as "id_val".